When a designer closes, listeners that register for design notifications while the close notification is being delivered (for example, from another listener's DesignerClosed) never receive DesignerClosed themselves. Every listener registered at that point should be told the designer closed, exactly once.

Right now the close path walks a snapshot of Unit.designNotifications. Each entry gets DesignerClosed only if it is still present in the live list, and then its snapshot slot is nulled. Removals during the loop are handled, but anything added to the live list during the loop is never visited, because the snapshot was taken earlier. I want a second pass over the live list that notifies only entries not found in the snapshot. That means the snapshot has to stay intact, so I stop nulling its slots; otherwise snapshot.IndexOf cannot tell the original listeners from the newcomers. I would rather do this than re-walk the live list repeatedly or track "already notified" flags, because the snapshot already records who was considered in the first pass.

The second pass takes its count once before it starts. A listener added during that pass is therefore not reached, and that bound is intentional. I still need to check how the live list behaves if an entry is removed during the second pass, since indices could shift. A test should close a designer where one listener's DesignerClosed registers a fresh listener, and confirm that both the original and the new listener receive DesignerClosed exactly once.